When the GUI's Stop turns a hand's temperature off (255), asking for that hand's binary data fails. The string form still answers. The binary reply should keep working in that state and report the temperature as 255, the same "off" marker the temperature setter uses.

dataToBin scales every fraction by MAX_VOLUME, and it does the same to temperature. That is right for a real temperature. But 255 is the "off" sentinel, and the temperature setter leaves it unscaled. Multiplied by MAX_VOLUME (probably 100, going by the 0.42 to 42 comment), it lands far above a byte's range. Convert.ToByte then throws an overflow instead of returning the bytes. So after Stop, any GetHandInfoB call for that hand breaks.

I'll special-case the sentinel at the conversion point. When temperature equals 255, emit 255 as is; otherwise scale as before. I won't clamp, because clamping could let a real value collapse onto the sentinel. I won't change how temperature is stored either, since the setter already settles that 255 means off. I'll note this in the doc comment. Whether dataToString needs the same treatment still needs a look. The test should send Stop, check the reply is Ok, and assert that byte 6 of GetHandInfoB_L is 255.